The "MF.CommonLib" lookups are split across two query files. One file registers a partial set of them and another patches in the rest by rebuilding the dictionary afterwards. That makes them order-dependent and hard to find. Generic collections are also written fully qualified. I want each query group defined in one place and written consistently.

Right now the "MF.CommonLib" selector is registered with only GetBrokerageOffered. A later file then reaches into All["MF.CommonLib"].Process and copies it into a new Dictionary with GetHoliday, GetNextDayNAV, GetNAV, GetSTT and GetInwardLots added. This only works if that file's setup runs after the registration. I'm moving all six lookups into their own partial of Queries with a single Add call. That removes the patch-up and its ordering dependency. Whatever builds the query table probably needs to call the new registration method, so I still need to check that caller. The dividend file's summary is trimmed to dividend posting and profit/loss setting, and its using line goes.

The same cleanup applies here. System.Collections.Generic.List and IEnumerable in SaveData and Save get a using directive instead of the full namespace. Behaviour does not change.

A test should check that "MF.CommonLib" resolves all six process names with their table names: BrokerageOffered, HolidayData, NAVData, STTData, InwardLots and OutwardUnits.